The class ipe67at cannot compile in C#. Through explicit interface implementation it defines several ipe67fc members that share a name and a parameter list and differ only in return type: two named c returning int and byte[], one void c, and byte[] and void variants of s. C# does not allow overloads that differ only by return type. These members need distinct names so the class and the ipe67fc interface build, while each one keeps its current behaviour.

Right now ipe67at implements ipe67fc.c three times, once returning int (delegating to y()), once returning byte[] (t()), and once returning void (aa()). It also implements ipe67fc.s twice, as byte[] (ac()) and as void (a()). All of them take no parameters, so the compiler cannot tell them apart: C# resolves overloads by parameter signature, and return type does not count. The bodies are fine. Only the names collide.

I'll give each member a name that says what it returns: cInt, cBytes, cVoid, sBytes and sVoid. Each keeps its current body. I considered turning some of them into properties, but the names say what each one does at a glance and keep the change small. The ipe67fc interface declarations have to be renamed in the same way, along with every caller that invokes these through an ipe67fc reference. I still need to check whether other classes implement ipe67fc and rename their members too. A test should pin down that each renamed member still delegates to the same underlying method: cInt to y(), cBytes to t(), cVoid to aa(), sBytes to ac(), and sVoid to a().